Several things go wrong in the temperature window. After Sample copies the event log, the clipboard keeps being overwritten on every later frame. With Show Delta ticked but no channel picked in one of the lists, the delta calculation runs with no selection. A probe plugged in after the first minute breaks the rate calculation, and an unconnected probe gets a false point at time zero on the graph. With no module found, Sample and Reset stored data try to work on readings that do not exist. Each case should be handled quietly, and the display should keep updating.

In the frame update, the copy branch calls Clipboard.SetText(EventLog.Text) whenever CopyMePlease is true, but nothing ever clears the flag. Every frame after a Sample press therefore puts the log back on the clipboard, and anything the user copies in between is lost. The fix is to clear CopyMePlease right after the copy, so that one press means one copy. A test can press Sample, then put other text on the clipboard, run a couple of frames, and check that this text is still there.

The delta branch reads ShowDeltaP.SelectedIndex and ShowDeltaN.SelectedIndex as soon as ShowDeltaCB is checked. Either value can be -1 when nothing is chosen, and using it as a channel index probably fails. I will only take that branch when both indices are zero or more, and let the code fall through to the path used when the box is unticked. The rate code has a similar problem. Its only guard is GraphTimeSec > 61, which assumes every curve has run since time zero. A probe that is connected later has fewer points, so P[u-121] goes below zero. Adding u > 120 keeps the same 60 second span and makes that probe wait until its own curve holds 121 points.

When a probe is not connected, its first sample is the 999 marker. That sample still seeds Current, Max and Min, and when GraphTime is 0 it also adds a point at (0, 999). I will keep the seeding and skip only the plot when T is 999, so the curve of an absent probe stays empty.

SampleButtonClick and ResetStoredData_Click both assume that TL is filled in. Before a module is found, TL[0] is null, so both handlers should return at once. That also keeps ResetStoredData from turning off USBPollTimer in this case. Tests should pin down the following: the curve of an unconnected channel has zero points; clicking both buttons with no module leaves the "USB Module is not sending data" log unchanged; and a probe that appears after the first minute fills its row while its rate keeps waiting and frames continue.